The lookup-external business rules do not line up with the rest of their class. Permission checks for editable collections (branding, classification equipment, environment lookups, and the internal-support-only Classification list) are asked of the wrong object instead of the current company. Reads, lookups by id and filtering go through a general cache path rather than the lookup-external cache. Saves skip the lookup-external validation, and activation and saves clear the general cache. The wanted outcome is that permissions, cache reads, validation before saving and cache refresh after writing all follow the lookup-external rules.

Today the editability switch for lookup-external collections asks DataObjectCurrent whether it holds a right: MarketMakeInventorySaleClassificationWrite for the branding collections, MarketMakeInventorySaleClassificationEquipmentWrite for the classification series group, EnvironmentLookupWrite for the account and organisation group. The same object is also asked IsInternalSupportLogin for Classification. What DataObjectCurrent means at this point is unclear. The rights belong to the session's company, and the class already has a Company member, so every one of these checks should go to this.Company. The right used by each group stays as it is. Only the object that holds the rights changes.

The reads have the same kind of fault. SelectLookupExternal and the multi-id overload fetch from CacheApp(false), and the collection query hands its filtering to SelectLookupExternalCollection. The part of the class that builds the lookup-external cache now guards its internal caches with static locks and orders the collection by DOLookupExternal.OrderBySequence. Reading from anything else risks stale or differently ordered items. So single fetches, the per-id loop and the vehicle-class filter should go to GetLookupExternalCache(false) and FilterLookupExternalCache. I keep the includeNone step after filtering untouched, so the no-selection item is still removed the same way.

On the write side, both save overloads call AuditSaveDataObject on each new object. The class already has a private ValidateLookupExternal, which knows the rule that collections in LookupExternalCollectionClassGeneric do not depend on vehicle class. Calling that instead gives lookup externals their own checks. In the collection save, validation still runs for every item before BeginTransaction, so one bad item stops the save before anything is written. In the single-object save, the name is still trimmed before validation, so a name of only spaces is judged after trimming.

After a successful write, SetActive and both saves call ClearCache. That drops more than it should, and may not reach the lookup-external cache at all. I replace it with InvalidateLookupExternalCache. The call stays after CommitTransaction, so a rollback in the catch path leaves the cache alone. In SetActive it follows Dbe.SetActive with no transaction, as before. Something I still need to check is whether invalidation takes the same lock the cache builder holds, so a reader mid-rebuild cannot put back stale data. I also need to confirm GetLookupExternalCache with false does not force a reload.

I prefer routing to the existing lookup-external helpers over making the general helpers handle lookup externals as a special case. The other parts of the class already own the locking, ordering and first-modified mode detection, and repeating any of it here would let the two drift apart. The other callers of SelectLookupExternalCollection, CacheApp and ClearCache in the project still need a look, in case any of them depend on the old behaviour.

Tests should pin down several things. A company holding EnvironmentLookupWrite can edit OrganisationIndustry and one without it cannot, whatever DataObjectCurrent holds. Classification is editable only for an internal support login. SelectLookupExternal and the by-ids overload return items from the lookup-external cache. A collection save with one invalid item raises before any row is written. After a save or SetActive, the next read shows the change, and after a failed save it does not.